The Prüffeld main pages across the document modules all wire up the same six tabs, but each one does it with its own helper calls, and the names disagree. In AndereAnlagenUndMaschinen the constructor calls SetInitialized and SetVerified, and InitPage calls SetPageResultChanged. These pages should all register their tab container and load their sub-pages the same way, so they stay consistent and are easier to maintain.

Right now this page's constructor calls SetInitialized(false) and then SetVerified(MainTabControl). After base.InitPage(), it calls SetPageResultChanged six times. Each call pairs a tab with a page type and a handler: InhaerentesRisikoPage on FirstTab goes to OnInhaerentesRisikoResultChanged, and the other five tabs go to OnSubPageResultChanged. The sibling main pages do the same job through completely different names: RegisterTabControl, InitBedinteAntiteilResult, RegisterHover, BindSubPage, InitTabItem and various holder bindings. The names say nothing reliable about what they do. I want to bring this page in line with the others by assigning SubPagesContainer = MainTabControl in the constructor and loading each tab with CreatePageForTabsheet, using the same tab, type and handler triples.

One open question is whether dropping SetInitialized(false) loses behaviour. I need to check what that call did and whether the base class now sets up the same initial state on its own. base.InitPage() stays as the first call in InitPage, and the tab-to-type-to-handler mapping and the order of the tabs do not change. The same switch is needed in the other Prüffeld main pages, including the ones not touched yet. A test should check that each tab hosts the expected page type, that FirstTab's result change reaches OnInhaerentesRisikoResultChanged while the others reach OnSubPageResultChanged, and that SubPagesContainer is MainTabControl.